In frmMain, the boolean field that blocks drive-list reloads while an operation is in progress is named as if the work had finished. That reads the opposite of what it means and makes the drive-list and control-toggling logic easy to misread. Rename it so its meaning matches its use, with no change in behaviour.

The field `done` is set to true in disableControls, which also disables btnRefresh, grpWinSource, grpDriveList and grpUSBName. It is set back to false in enableControls. loadDriveLetters returns early while it is true and otherwise calls ReloadDriveListBoxes. So `done == true` actually means "an operation is under way, keep the lists frozen." The comment in loadDriveLetters repeats the misleading wording. I'm renaming it to `running` rather than inverting the flag, because inverting would mean flipping every assignment and check. That carries more risk for no gain, while a straight rename keeps every truth value identical.

The comment needs the same rename. Every other reference in the file needs checking too, probably including the WM_DEVICECHANGE handling and the copy or format workers, so none is left pointing at the old name. A build catches any I miss. Behaviour stays the same: device-change events during an operation still must not reload the drive lists, and events after enableControls runs should reload them.